The element-wise helpers Sqrt and Abs name their result array "mulres", as if it held a multiplication result. That name misleads readers. The wanted outcome is a plain, accurate local name for the result, with behaviour left exactly as it is.

Sqrt and Abs each allocate a double array the length of the input and fill it element by element with Math.Sqrt or Math.Abs. For Sqrt, negative inputs yield NaN. Both then return the array. The local is called mulres, which reads like a product buffer. The name was probably copied from a multiply helper. I'm renaming it to res in both methods. I'm not pulling the two loops into a shared mapping helper, because this work is about naming, and restructuring would widen the review for no gain.

This belongs to a broader naming cleanup in the namespace. Alongside it, getPause and setPause become getRunning and setRunning, and typos like inpudLength get fixed. The rename is purely local, so no callers change. Semantics stay identical: the empty input still gives an empty array, and NaN still comes through for negatives. Existing tests should keep passing unchanged. A quick check is that Sqrt of -1 gives NaN and Abs of negative values gives their magnitudes.